The UTC-to-New-York conversion method carries dead weight: it makes a redundant ToUniversalTime call on a value that is already UTC, and it builds a formatted string that nothing uses. Tidy it so the intent reads clearly, and keep the returned time exactly the same.

Right now the method replaces the 'Z' with a space, then parses with AssumeUniversal and AdjustToUniversal. That already gives a DateTime whose Kind is Utc, so the ToUniversalTime call after it returns the value unchanged. The code even admits this in a comment saying it "leaves it as it is". Further down, ActualDateTime is formatted with "yyyy-MM-dd HH:mm:ss tt" but is never read, and the method returns DateTimeNY. Both are noise, and the unused string also suggests some output that doesn't exist. I'll assign the parse result straight to DateTimeUTC and drop the formatting line.

Behaviour should not change. The daylight check with IsDaylightSavingTime and the AddHours on BaseUtcOffset.Hours still receive the same UTC value. A test should pin the documented cases: 17:00 UTC gives 12:00 in standard time and 13:00 in daylight time. It should also confirm that input with and without the 'Z' gives the same result.